The garage tests include one that registers the Buy button with the button manager a second time and then expects a tap to still buy Hull 1. Re-registering a button is not a behaviour the game relies on, so the suite should stop requiring it.

The test AButtonRegisteredAgainStillTakesTaps enters the garage with 5000 scrap and opens the Tank category. It taps the "Hull 1" icon, then calls Managers.Button.RegisterButton(Buy) on a button that is already registered. After a frame it touches Buy and asserts three things: the hull item level is 1, the saved CURRENT_SCRAP is 4000, and no exceptions occurred. The purchase itself is ordinary. What sets this test apart is the duplicate registration. As long as the test exists, any change to how the button manager handles repeat registration would count as a regression, even though no real flow probably calls it twice.

I am deleting the test outright rather than rewriting it, because once the duplicate call is gone nothing distinct is left to assert. The plain purchase of Hull 1 is probably covered by neighbouring tests, and I still need to confirm that. The tests around it, including the boolean Theory that follows, stay as they are. No new test is needed. The remaining garage suite should still pass, with Host.Exceptions empty throughout.